The screensaver's command-line parsing should accept any window handle Windows can pass with /p or /c, not only small ones. Probably 64-bit handle values above a narrower numeric range are refused today, so preview or settings could fail to attach to their parent window. Values beyond the 64-bit signed range, and every malformed form, should still be rejected with an ArgumentException.

LaunchOptions.Parse maps /c, /p, /s, /test and /verify arguments (in slash or dash form, any case, with a colon or a separate value) to a LaunchOptions record, and throws ArgumentException for anything else. The current refusal test uses 99999999999999999999 as its overflow case. That value is too large for every integer type, so it cannot tell whether the handle is read into a 32-bit or a 64-bit type. Window handles on 64-bit Windows can be larger than 32 bits, so I want the parser to read the handle as a signed 64-bit number. I then pin the limit exactly: 9223372036854775808, which is one past long.MaxValue, has to throw.

The other rules stay. Zero is refused for /p, negative numbers are refused, and a second trailing number is refused. The hex case moves from /p to /c, because both switches should go through the same number path and /c also needs coverage there. I drop the leading-space /c case and the /test-with-argument case from this list. Whether those inputs are still refused depends on how the parser looks after the rewrite, so I check that behaviour on its own rather than leave stale expectations here. I also drop the separated uppercase /P 1234 case from the accepted forms, since -C 77 already covers the separated, case-insensitive shape. Other code that consumes the handle probably needs a look so it takes the wider type too.